A test fixture's setup creates a new "object_pools" ObjectPoolManager every time it runs, even when one from an earlier test is still alive under DontDestroyOnLoad. When tests share the engine, this piles up duplicate pool managers. Setup should reuse the existing manager so repeated and mixed test runs behave consistently.

Right now the constructor keeps the table serializer assemblies alive and then unconditionally makes a GameObject named "object_pools" with an ObjectPoolManager and marks it DontDestroyOnLoad. Because that object outlives each test, every later construction of this fixture adds another manager on top of the one already alive. SkillEffectTests already guards its creation with a check on ObjectPoolManager.Instance, and it is being put into the "Engine" collection with a comment that the pool manager outlives the tests, as it does here. So the two fixtures share one engine, and this one has to follow the same rule.

I'll wrap the creation in the same ObjectPoolManager.Instance == null check rather than destroying and rebuilding the manager per test. Rebuilding would throw away pools other tests may rely on. The catch is that Instance has to be set by the time a second fixture runs. How the singleton assigns itself still needs a look. A test should run both fixtures in either order and check that only one "object_pools" manager exists afterward, with effects still pooled correctly.